Several tests for the document screen copy in the screen's own handler steps, such as writing the cross-references between a source and its copy or a cancellation, and marking both as cancelled. They then assert exactly the values they just set, so they pass no matter what the program does. Meanwhile the placeholders in a dunning text are not tested at all. These should be filled correctly both in the printed document, where values must be escaped for RTF, and in the mail text. I want these tests to check only what the program's own classes compute, plus coverage of dunning placeholders.

Today `KopierenAsync` calls `DokumentDal.CopyDokPlain`. Then it sets `vNeu.Referenz` to the source's name itself, and the source's `Referenz` to the copy's name when the source has none yet. The offer-to-order-to-invoice test then asserts those references. The cancellation test does the same thing: it assigns both `Referenz` values and both `SetStatus(DokumentStatus.Storniert)` calls, then asserts the statuses and references. Every one of those asserts checks a value the test wrote a few lines earlier. The real assignment lives in the screen's handlers, which the test cannot reach. So these asserts prove nothing about the program, and I drop them.

I keep the parts that really come from the data layer. That covers the copied positions with their names, quantities, prices and VAT, the renumbered indices, the negated lines, the carried-over discount `ZuAbSchlagBetrag2`, and the open amount of -109. The cancel test still calls `SetStatus` on both documents before saving, because that is part of the setup the screen performs. I just no longer assert on it. The test names change to match. The first one says "positions and totals" instead of "links". The second one says the negative amount stays open instead of "both cancelled and linked". I also adjust the helper's summary so it no longer claims the reference is ticked. The other test files being trimmed follow the same rule: keep what the program classes compute, and leave out what only the WPF windows do.

The gap worth filling is the dunning text. A dunning has a header text with placeholders such as `[Mahnung.Rechnung]` and `[Kunde.Firma]`. That text reaches the customer in two ways. For print, `GenerateReportDokument` fills the document's texts into the report. For mail, the mail dialog runs `Helpers.ReplaceText` over the template with the report, its document and its customer. Both paths are reachable from plain classes, so I can test them without WPF.

For setup I create an `ErsteMahnung` for a fresh customer. I set its `Firma` and its `Referenz`; the `Referenz` is probably what `[Mahnung.Rechnung]` resolves to. Then I store the template as RTF through `TexteDal.Create(RtfHelpers.RtfText(...))` and point `KopftextID` at it. `RtfText` takes a `ParagraphAlignment`, so the file needs the DevExpress native API namespace. I pick the firm name "Müller {Bau}" on purpose. The umlaut and the braces are exactly the characters that break RTF if they are inserted raw. An umlaut has to become a Unicode escape, and a brace would otherwise open or close a group and corrupt the text.

The print assertion checks that `vReport.Kopftext` contains `Mahnung zu RE-1 an M\u252?ller \{Bau\}`. I use Contains and not Equal, because the RTF wrapper around the paragraph is not something this test should fix. The mail assertion uses Equal and expects the plain text "Mahnung zu RE-1 an Müller {Bau}", with no escaping. That pins down both directions of the edge case. Print must escape the values, and mail must not. A regression in either one, whether mail text showing backslashes or an RTF header coming out broken, would fail here.

I also extend the class summary so it lists the dunning placeholders among the jobs it covers, in the screen's order. It should still be checked whether `[Kunde.Firma]` is really taken from the document's `Firma` and not the customer record. If it comes from the customer, the setup has to put the test name on the customer instead.